When a daily login reward or other grant gives consumables such as health potions, the potions are saved to the offline stub, but the in-memory stack a battle uses does not change. The battle then shows a stale count until the game reloads. The granted amount should show up in the live stack at once.

Today AddUnusedItem treats a consumable by looking for an offline save stub with the same itemDataId and adding item.level to its quantity. If no stub is found, it writes a new stub with quantity set to level. The doc comment says consumables are never held in unusedItems. So the live Item that a battle reads is not touched when potions are granted later. BattlePotions deals with this only on its own path, by adding the stack to unusedItems by hand right after calling AddUnusedItem.

I'll make AddUnusedItem keep both sides in step. When a stub exists, I'll look up the stack with FirstUnusedItemWithDataId and set its level to the stub's new quantity. I set the level from the stub rather than adding to it, so the two values can't drift apart. When no stub exists, I'll put the item into unusedItems as the new stack. The stack may be missing even when a stub exists, so that case needs a null check. BattlePotions must drop its own unusedItems.Add, or the stack gets added twice. The test should run a first battle to create the stack of 3, claim day 2, and then assert that both NumPotionsOfType and the stack level read 5 (3 on a new month).